The formatter code reuses one generic variable name, `str`, for unrelated things: the text after the header in the logging path, each line read from a reader, and the joined request before encoding. This makes the code harder to read and review. Readers should be able to see each value's role from its name. Behaviour must stay the same.

Right now `str` has three different jobs. In the logging method it holds the part of `dataString` after the STX index, and the FS separators in it are replaced with CR/LF before it goes to `textStream`. In `ReadLines` it holds each line from the `TextReader`, and the loop drops empty lines and lines starting with '#'. In the writing method it holds the joined `StringBuilder` output just before UTF-8 encoding. The name says nothing about any of these. I'll call the first `body` and the loop variable `line`. In the last method the temporary does nothing, so I'll pass `sb.ToString()` straight to `Encoding.UTF8.GetBytes`.

This is a rename plus inlining one temporary. Each new name is local to its own method, so nothing outside needs to change, and the conditions and substrings stay exactly as they are. Existing tests are enough here. The cases worth keeping are an input with no STX, which writes nothing, the FS-to-CRLF output, the filtering of comment and blank lines, and header + STX + fields joined by FS giving the same bytes as before.